In the character's ground check, the three downward raycasts carry names that do not match where they are cast from. The "left" ray is cast from the centre and the "middle" ray from the right. Anyone reading or debugging ground detection is misled. The names should describe each ray's real position, and ground detection should behave exactly as it does now.

CheckGround casts three rays straight down, each of length rayDist against mask. One starts at the parent's position, one 0.18 to the right and one 0.18 to the left. The variables are shuffled, though: hitLeft is the centre ray, hitMiddle is the +0.18 ray and hitRight is the −0.18 ray. The result is an OR of all three colliders, so the mislabelling changes nothing at runtime. It does trap anyone who later inspects or handles one side on its own, for example for edge or ledge logic.

The smallest fix is to reassign the names so that hitMiddle uses the bare position, hitRight the +0.18 offset and hitLeft the −0.18 offset. I keep the offsets, the distance, the mask and the OR condition untouched, so the set of rays and the return value stay identical. Renaming only by swapping the offsets instead would just move the confusion around. A test should show that grounding still returns true when any single ray hits and false when none do.